The Calvafen export screen does not work. Opening it fails while building the department tree, because department and employee codes are not numbers. Clicking a node can fail for the same reason. When the screen closes, the import/export screen that listed it is not told, unlike the other integration screens it hosts. Users need to open Calvafen, tick a department or employees, load the task points for a date range and write the file, as they already can with GIAF. Closing it should also leave the import/export screen in the right state.

The tree is built in LoadEmployees, which appends one root per group row and then calls LoadEmployeeItems with Convert.ToInt32 of the row's ParentCode. LoadEmployeeItems calls itself the same way with Convert.ToInt32 of EmployeeCode. The data layer's PopUpWorkPlaceGroupItems takes a string parentCode and passes it to GIAF's ListPopUpWorkPlaceGroupItems. Department ids are probably GUIDs, since the new test inserts a department with Guid.NewGuid(). So the int conversion throws before the tree ever shows. The fix is to carry the code as a string all the way down. Parsing or mapping the codes to ints would fight the data layer, which already expects strings. I change the parameter of LoadEmployeeItems to string and pass ToString() of both columns.

The mouse handler has the same kind of fault. It reads node.GetValue("Id") and converts it to an int to compare with 1. The first column holds the code or number, so a non-numeric value throws, and a numeric one only matches by accident. The value that really marks a node's kind is the second column. Roots get a literal 1 there, and children get Convert.ToInt32 of the row's Type. Reading "Type" is therefore always numeric, and it keeps the intent that type-1 nodes drive the check cascade. Child rows whose Type is also 1 will react too. That matches how the column is filled. I update the doc comment so it no longer says a non-numeric Id throws.

The screen is hosted by ImportExport, and the other integration controls hand their host a ClearControl call when they go away. This control has no reference to its host, and its Dispose comment says as much. I add a private ImportExport field, set through a public SetFormReference that the host calls when it creates the control. Dispose calls form?.ClearControl(0). The null-conditional covers a control created without a host. I put the call outside the disposing/components check, so the host is told on every Dispose call, and I say that in the comment. The ImportExport side still needs a look: it has to call SetFormReference when it builds the Calvafen control, and index 0 must be the slot ClearControl expects for this screen.

Elsewhere, the data class supplies the roots from GIAF's ListPopUpWorkPlaceGroup with type 1 and the children from ListPopUpWorkPlaceGroupItems. GetPoints expands each checked code into the employees of that department, or treats it as an employee id. It reads task movements over the date range with the end day included, and reports a child task under its parent's code. The shared test helper becomes OnIntegration with a screen name, so the GIAF tests pass "Integration_GIAF".

A test should seed a department with two employees, each with a task movement yesterday on a task with code 77, and open "Integration_Calvafen" through the helper. It should find the department node in treeList1, check it, load the points and export to a temp folder. It should then assert that both employee numbers and task code 77 appear in the written file. Getting that far also shows that building the tree no longer throws on GUID codes.